When a player passes, the knock-the-table effect is shown at the seat's position but is not tied to a particular seat. The table effect controller now takes a seat position, so the left seat's pass effect must say it belongs to the left seat and keep working.

When the left seat passes and it is not the last play, this code calls GDYTableFxCtrl_XL.Instance.PlayFx_PlayQiaoZhuoZi. It passes the prefab key "QIAO_ZHUO_ZI_PREFAB_LEFT" and buchuTrans, then works out the landlord flags for the pass voice. The call to PlayFx_PlayQiaoZhuoZi now carries a seat number at the self and opposite seat sites. The self seat passes 1 with the MY prefab, and the opposite seat passes 3 with the OPPOSITE prefab, in both the plain and _XL controllers. So this left-seat call needs its own number too. I use 4, which matches the numbering order at those other sites. The right seat's caller probably uses 2, and that still needs a look so the numbers stay consistent.

I could have the controller work out the seat from the prefab key string instead. That ties behaviour to resource names, and the other callers already pass the number directly, so I follow them. The voice logic after the call stays as it is. A test should pin down that a left-seat pass that is not the last play plays the LEFT prefab with seat 4 at buchuTrans. It should also check that the last play does not trigger the effect.